The n3rConverter form test fails when it runs after certain other tests. An earlier test can leave the thread with a synchronization context that belongs to another thread, so the control's events never arrive. The test should pass no matter what order tests run in.

The test sets the current directory and N3RLOGDIR, creates the n3rconverter form and drives it. It saves the old directory and log variable and restores them in the finally block. It never touches SynchronizationContext.Current, so it inherits whatever an earlier test left on the thread. If that context posts to some other thread's loop, events the control raises through the context go there. They are never pumped on this thread, and the test waits or sees nothing. Under Application.Run a WindowsFormsSynchronizationContext on the UI thread would route them back properly.

I install a fresh WindowsFormsSynchronizationContext before the form is created, which mirrors the real runtime. I save the previous context and put it back in the finally block, next to the other restores, so I don't pass my own leak on to later tests. This keeps the fix inside the one test and avoids depending on other tests to clean up after themselves. A check worth having: the test passes both alone and after a test that leaves a foreign context behind.